The drop-off watch service "finish" screen (Service Ditinggal Selesai) has no end-to-end test. Nothing checks the full flow: listing open orders, taking a spare part from a purchase lot with a warranty, paying the rest in cash, marking the order as finished and picked up, refusing to save until a repair photo exists, and printing the receipts. Regressions in stock deduction, labour calculation, settlement booking or the pickup receipt would go unnoticed. I want a test that drives this screen the way a cashier does and confirms each of these outcomes in the database and in the printed output.

The test class already has helpers that build master rows (Masters), grant rights (Grant), create a service order (NewOrder), create a purchase lot (NewLot), open a screen from the menu (FromMenu), and capture dialog messages while answering them (Dialogs). There are also helpers for picking list items, adding a payment, taking a photo and reading printed PDFs. So the finish screen, Service_Jam_Ditinggal_Selesai, can be driven from the menu "Service" → "Service Ditinggal Selesai" with nothing new built into the harness. What is missing is a scenario that covers this screen in one run.

The scenario: I grant "TAMBAH DATA SERVICE JAM BARANG", create an order with total 80000, and create a lot of 2 units of a fresh part code. Then I show the open orders with BtnTampil and pick the order in LvService. I enter the part, choose it from LBarang, set quantity 1 and warranty "3", confirm with Enter, add a "TUNAI" payment, and tick ChkSelesai and ChkAmbil. I save once before the photo and once after it. The screen asks twice whether to enter more: another item, then another payment. I answer both with No, so the sequence of messages is fixed. Those four texts, in order, make the first assertion. This pins that the missing photo is refused ("Foto item perbaikan belum diambil!") before the save confirmation appears.

For the database side, I check several things. The order moves to step_ke 3. A service_jam_barang row holds the part with lama_garansi 3. The lot's sisa in purchase_details drops from 2 to 1. The labour row in service_jam_jasa holds 30000. I take 30000 as the total of 80000 minus the 50000 I passed to NewLot. That assumes 50000 is the part's selling price, which is worth confirming in the NewLot helper. The settlement joined through pelunasan_penjualan_details and pelunasan_penjualan_bayar should total 80000, and exactly one photo row should exist.

For printing, I snapshot the PDF files before the dialogs run. Afterwards I look for text containing the customer name followed later by "Merchant Copy". That shows the receipt printed without depending on the file name. Finally the report shown in Print_Form's viewer must be a Service_Jam_TT whose RecordSelectionFormula contains the invoice number. That ties the pickup receipt to this order.

Edge cases: the part code uses Stamp() so repeated runs don't collide with earlier lots. The lot has 2 units, so I can check that exactly one is deducted rather than that the lot simply hits zero. PickFromList on "PST" assumes the lot's supplier label, and that mapping still needs a look against the NewLot helper. I close the screen at the end so it doesn't leak into other tests.